The response side of the IIS loader's `IHttpResponse` cannot yet send a body. Applications have no way to write response bytes through `WriteEntityBodyAsync` or to serve a file, or part of one, through `TransmitFileAsync`. A status code the application sets also needs to reach the client with a readable reason phrase such as "Not Found". Buffered writes should keep headers unsent until data actually leaves the buffer, so an error can still replace the response. A transmitted file must arrive after anything written before it. This is basic functionality every hosted application depends on.

Today `HeliosHttpContext` covers headers, flushing, kernel cache policy and header suppression. It has no way to put body bytes or a file on the wire through the interface. The machinery already exists: there are bufferless write and transmit paths, a `ResponseWriter` that buffers in a `MemoryStream`, `EnsureHeadersWritten`, and `FlushUnderlyingBuffersAfterAppendIfNecessary`. What is missing is the interface entry points that tie them together, plus a step that puts the managed `_statusCode` into the native `HTTP_RESPONSE`.

For `WriteEntityBodyAsync`, I first check the context and validate the buffer range. When `ShouldUseBufferedResponseWriter` is false, I write headers and go straight to the bufferless path. Otherwise I create the writer lazily and append to it. Headers are sent only if buffering is disabled or the writer reports `ShouldFlushToResponse`. I could write headers on every first write, which would be simpler. I defer them instead because it keeps the response editable. The request runner relies on `_responseHeadersWritten` being false so it can clear the buffer and switch to 500 after an exception. `MarkIOOperationAboutToStart` runs before either branch. I need to confirm that the append-then-maybe-flush helper completes that marker even when it does no I/O.

For the status line, I could keep a hand-written table of reason phrases. Deriving the phrase from the `HttpStatusCode` name by inserting a space at each lowercase-to-uppercase boundary is shorter and stays consistent with the framework's enum. A `_statusCode` of 0 means the application never set one, so I leave the native response's own status alone. I copy the phrase into request memory with `HeaderUtil.CopyToRequestMemory` so it lives as long as the native response. I still have to call this from wherever headers are committed, probably `EnsureHeadersWritten`. Codes the enum doesn't name will produce their number as the phrase. I also need to check which name `ToString` picks for codes that share an enum value.

`TransmitFileAsync` resolves the path with `GetAbsolutePathToFile` and opens a handle. A null count means the rest of the file from `offset`. Any buffered data is flushed non-finally first, so ordering holds. Only then do I mark I/O, commit headers and hand off to the bufferless transmit. I should check that the handle's ownership and disposal are handled by `TransmitFileAsync_Bufferless`. I should also check what happens when `offset` exceeds the file's length.

Tests should pin these behaviours:
- A small buffered write leaves headers unsent, and the status can still change afterwards.
- With buffering disabled, headers go out on the first write.
- Status 404 yields "Not Found".
- An unset status leaves the native status as it was.
- Bytes written before a transmitted file precede it on the wire.
- A null count sends the remainder of the file.